In the float account report form, the live search matching rule is written out twice. One copy sits in the live search handler and the other sits in the code that rebuilds the grid's data source after a reload. The two copies have to match: document id and date are matched ordinally and case-sensitively, and type and description ignore case. If someone edits one copy and not the other, a reload quietly shows a different set of rows than typing in the search box does. I want a single definition of the rule, with no change to what the search does.

The filter in the live search handler runs over `_bindingList` and keeps a row when `DocumentId.ToString()` contains the text, or `DocumentType` or `Description` contains it ignoring case, or `DocumentDate` contains it. The comparisons on id and date use the default `Contains`. The same four-clause lambda shows up again further down, where `_bindingSource.DataSource` is reset. In that spot an empty `liveFilterText` uses `_bindingList` directly, and a non-empty one wraps the filtered list in a new `SortableBindingList<FloatAccountReportViewModel>`. Nothing links the two copies, so nothing makes them stay the same.

I'll move the predicate into a private static method that takes the view model and the search text, and have both `Where` calls use it. The comment about case sensitivity moves with it, so the comparison rules live in one place. I could have built a shared "filtered list" helper, but the two callers wrap the result differently. One always creates a new sortable list and then resets bindings when the form isn't disposed. The other branches on empty text. Sharing only the predicate avoids having to reconcile those differences. Making it static is fine because it depends on nothing but its arguments. The null-conditional `== true` checks have to stay as they are, so that null type, description or date fields count as "no match" and don't throw. I'll drop the redundant parentheses. `||` binds more loosely than `==`, so the meaning doesn't change.

A test should confirm that lowercase text still finds an uppercase document type or description, and that a row with all nullable fields null matches only on its id. It should also check that the search path and the reload path return the same rows for the same text.